The table_1 record editor has no test showing that it refuses to save a row when required fields are empty. When a user picks only the category and presses Save, the editor should warn that required fields are not filled in. It should stay open, and no row should reach the database. Without a test, a regression here could let incomplete rows into table_1 unnoticed.

The existing tests for this app load the reference data and check that a complete row saves, with its subject, category and plan value. Nothing pins down the opposite path, where the user leaves required fields empty and presses Save. I want a test that drives the real form. It should open table_1, wait for the head grid to fill, open table_1_Add in Insert mode, set only nKat through its RowEdit control in FireEditor.RECI.MyControls, and click SaveBtn. One subtlety is that the editor probably fills the subject itself when the year has only one. So before opening the grid I insert a second Ter row for SystemSet.CurrentYear, which leaves the subject field empty.

The test should check three things. A DialogDriver should catch exactly one message, and it should contain "Не заполнены обязательные поля"; I use Single so that a second, unexpected dialog fails the test. The editor's DialogResult must not be OK. Finally, once everything is disposed, table_1 must have zero rows. Checking the database, and not only the dialog, is what shows that nothing was written. Application.DoEvents after Show lets the form finish loading before I touch its controls. The only new usings are System.Linq, for Single, and the CommonServices test namespace, which is probably where DialogDriver lives.